The resource manager's optional-file loader reports success and failure to Lua with bare numbers (-110 and -111). Readers cannot tell what those numbers mean without hunting through the Lua side, and a typo would go unnoticed. These event codes should be named. They should also match the named codes that the game main, update, and optional-description paths use, while the values Lua receives stay unchanged.

Right now, when an optional resource is requested, `ResourceManager` sends -111 to Lua in four cases: the file is not listed in `AssetFileManager.optionalsTable`, either of the two save attempts fails, or the download fails. It sends -110 with `resName` when the object is cached in `optCache`. The same kind of magic numbers appear elsewhere. `GameMain` uses -30, -31 and 1230 for clicks and pause. `AssetBundleUpdator` uses -211 for update callbacks and -112 for the optional description. These are being moved onto a shared `EventCode` class, so this file should use it too: `EVENT_REQUEST_RES_FAILED` and `EVENT_REQUEST_RES_OK`.

I'm using named constants instead of a C# enum because `SendEventToLua` takes loose arguments. An enum might box or pass differently into Lua, while int constants keep the exact values -110 and -111 that the Lua handlers probably compare against. The constants must be defined with those exact values. Otherwise Lua-side dispatch breaks silently, and nothing here changes the Lua code. The argument order also stays as it is: the failure calls keep the message first and then `resName`, and the success call keeps just `resName`. A check should confirm that `EventCode.EVENT_REQUEST_RES_FAILED` equals -111 and `EVENT_REQUEST_RES_OK` equals -110. It should also confirm that a missing optional file still fires the failure event with "is not a optional file".